When explorer data is read back, a container whose stored sort type is Custom does not come back as Custom. Only ByName and SameAsParent are recognised, so a custom item order that was saved is lost on reload. Every sort type the generator writes should read back as it was saved.

At present the parser compares storedSortType against ContainerSortType.ByName.ToString() and ContainerSortType.SameAsParent.ToString(), and sets item.SortType only on a match. Any other non-empty value leaves the sort type unchanged, and the comment says so. The generator writes the sort type's name, so a container saved with Custom does not round-trip: it keeps whatever sort type it already had instead of becoming Custom.

The fix is to add one more string comparison for ContainerSortType.Custom and keep the existing ToString-based chain. I'm not switching to Enum.TryParse. That would also accept enum values the generator never writes, or numeric strings, and I want unknown values to keep leaving the sort type alone. An empty or null string still skips the whole block. The comment needs updating to say that each written value is read back. A test should save a container with Custom sort, parse it again, and assert that SortType is Custom. Alongside that, ByName and SameAsParent should still round-trip and an unrecognised value should still leave the sort type unchanged.